The monster and room special-modification scroll items each carry their own copy of the logic that grows, resets and shows recipe material slots. The two copies have to be kept in step by hand. Each recipe material slot should be prepared the same way everywhere, so the copies cannot drift apart.

Today, the loop over data.listRecipe in ScrollItemMonsterSpecialModi does the same thing as the one in ScrollItemRoomSpecialModi. When i equals listMaterialItem.Count, it instantiates a copy of the first slot under the same parent and appends it. It then zeroes uSelectID, sets the label and activates the slot. The only differences are the key field (sUnitID versus eRoomKey) and the lookup used for the name (GetUnit versus GetRoom). I plan to put the shared part into a static helper on SpecialModiSlot. It will take the list and index, grow the list if needed, clear uSelectID, activate the slot and return it. Each caller keeps only its own key assignment and label text.

I am choosing a plain static helper over a shared base class for the two scroll items, because the duplicated code is only these few lines. The helper keeps the current assumptions. The list must hold at least one slot, and indices arrive in order, so growth never skips a position. A test should confirm that a recipe longer than the scene's slot count gets new, active slots with uSelectID reset to 0.